When the helicopter has crashed, the target waypoint should turn gray. Right now the gray is immediately replaced by the HUD colour (green, red or yellow) whenever one is selected. The crash state becomes invisible on the waypoint marker, and it should not be.

The waypoint sets its renderer colour with four separate if statements in a row. The first one sets gray when helicopter_script.crashedHelicopter equals debug. The next three check HUD_color.hudColor against 1, 2 and 3. Because each check is independent, a crashed helicopter still goes on to the hudColor checks. The matching one overwrites gray with green, red or yellow in the same pass, so gray only survives when hudColor is some other value.

I'll turn the three hudColor checks into an else-if chain hanging off the crash check. Then the crash test takes priority, and only one colour is assigned per frame. Reordering the statements so gray comes last would also work, but it would still write the material twice. The chain states the priority more clearly. Values of hudColor other than 1, 2 or 3 still leave the colour unchanged, as before. The mission-state block that follows is a separate if and is unaffected.

A test should crash the helicopter with each hudColor value and check that the waypoint is gray. It should also check that without a crash the HUD colour still applies.